When a new chat invitation starts, the ChatInitiated activity record is saved with the room and client of the previous invitation rather than the current one. Activity records should carry the room and client of the invitation that actually started the chat, so reporting and reconciliation reflect the right session.

Right now SaveChatActivity is called with GlobalObjects.usr.roomId and GlobalObjects.usr.FromClientId. The existing comment says outright that this runs before those fields are overwritten further down, so the ChatInitiated row gets the last invitation's room and client. On the very first invitation those fields probably hold empty or default values. The method already receives roomId and fromUserId as parameters for this invitation, so the simplest fix is to pass those directly. I could instead move the save below the point where usr.roomId and usr.FromClientId are assigned, but that would change the order relative to oChatTimeEnd and the other side effects in between. Passing the parameters keeps the ordering as it is.

The comment needs rewording so it no longer describes the old behaviour. The other arguments stay the same: PsychicId, the converted call time, the empty string, 0, and ChatInitiated. I should check whether any other SaveChatActivity call in this flow reads usr fields before they are updated. A test should run two invitations back to back with different room and client ids. It should assert that each ChatInitiated record carries its own invitation's values, including the first one.